The "License information" command in the RACS main window does nothing when the operator picks it: no dialog opens, so there is no way to see which licence is in force. It should open the licence information dialog and show the current licence, its type, dealer and who it is licensed to. Where no licence file exists, it should show the empty licence rather than nothing or an error. This matters because support and operators need to check the licence state from inside the application. There should also be a UI test proving the dialog appears with the expected content.

Right now the presenter's OnShowLicenseInformationViewCommand has an empty body, so the command is wired to nothing. The fix on that side is to ask the licence validator, reached through the server proxy, for the current licence state. Its LicenseInfo then goes to MainView.ShowLicenseInformationView along with the captions: "License information", "License type", "Licensing server", "Dealer", "Licensed to" and "OK". The server-address argument is null because no licensing server is configured. In this test class I want a test that drives the command through the window and checks what the dialog actually shows.

The existing change-password test already has the hard part. It starts a 50 ms WinForms timer before running a command that blocks in a modal loop. On a tick it finds the last visible modal form in Application.OpenForms, stops the timer, reads the form and closes it so the command returns. I don't want to copy that block a second time. I'll lift it into a generic ReadModalDialog helper that takes the command and a read function over the found Form, and returns whatever the read produced. The password test then becomes a one-liner that reads the dialog's direct child controls, and its assertion stays the same.

For the licence test, the labels sit at different nesting depths, so a recursive Descendants walk is needed rather than dialog.Controls. I'll collect the text of every LabelControl, which means a DevExpress.XtraEditors using. The read returns null unless the modal form really is a LicenseInformationView. If some other dialog popped up, the assertion then fails instead of passing on the wrong form's labels. One edge case: if no modal ever appears, the command returns, the timer is disposed and the result is simply default. The test would then fail on the null list rather than hang.

The test should pin down that the first two labels are the "License type" caption followed by the type of an empty licence, LicenseInfo.Empty().Type.ToString(). That ties the assertion to the no-licence-file situation of the test environment without hard-coding the type's text. As in the other test, the main view is closed in a finally block so a failure doesn't leave windows open.